On the blocking interface, ReceiveData with command 0xCC (read an offline ticket) never succeeds. It clears the stored ticket records before reading and then asks for the first record of an empty list, so the call fails every time. There is a second fault. When a terminal has just connected and its first exchange is a ticket, the acknowledgement sent with SendResponse is not handled as it should be, because the connection starts out as if an exchange were still pending. Reading tickets and then confirming them should work from the first message onward, on both the 0xCC read and the no-response read.

Today ReceiveData on the blocking interface calls LimparBilhetesLidos before it switches on the command. For 0xCC the branch then indexes RegistroOffLine[0] of the list that was just emptied. That throws, and the catch turns it into false. The comment there says so. ReceiveDataNoResponse already handles an offline read correctly: it takes the first unread record and marks it read. I want 0xCC to skip the clearing and hand off to ReceiveDataNoResponse, so the offline read lives in one place and cannot drift. The 0xCF branch and the other commands still clear first, as before. I considered fixing the indexing in place, but that would copy the read-marking logic a second time.

The second cause is in the connection state. The finalizado field starts as false on a new connection, which suggests an exchange is still pending. A SendResponse to a ticket read as the very first thing on a terminal probably meets that state and does not go out correctly. Setting it to true at construction fits reality, because nothing is pending before the first command. I still need to look at how resultadoFinalizado and the wait loop read the flag, so that a real SendData still waits for its ack or nack.

The test should begin on a fresh connection with a ticket, read it through ReceiveData 0xCC, check the ticket byte, and confirm that SendResponse produces the 06E6 response. After that it should cover a SendData that succeeds, a nack that makes SendData return false, a data read stitched from two frames, and a 0xCF read. Finally it should read a second ticket through ReceiveDataNoResponse and acknowledge it. Replies arrive asynchronously, so the test needs a short polling helper with a timeout rather than fixed sleeps.